On the payroll benefits screens, opening the "add benefit" drawer for a specific employee, for example from that employee's benefits grid, and submitting the form does not reliably assign the new benefit to that employee. The draft is built from whichever employee the drawer held before, so the first add after page load, or an add after switching employees, lands on the wrong person or on none. A benefit added from an employee's drawer should always belong to that employee, and a test should guard this.

In AddEmployeeBenefitDrawer, OpenDrawer sets IsOpen and LoadingData and calls StateHasChanged before it assigns this.Employee from its argument. Its own doc comment says so: the draft is created before Employee is assigned, so it starts from the previous Employee's id. Creating the draft happens during that earlier render or in code that reads Employee. So when the drawer is opened for Eve, the EmployeeBenefitForm gets the old employee's id, or null on the first open, and submitting saves a benefit for the wrong employee.

The smallest fix is to move the assignment of this.Employee to the top of OpenDrawer, before the state flags and the StateHasChanged call. The draft then starts from the argument's id. I could instead patch the draft's employee id after creation or pass the id into the form some other way. But the rest of OpenDrawer already branches on this.Employee: it fetches employees only when Employee is null and EmployeeState.Value.Employees is null. Setting it early keeps one source of truth, and that branch sees the same value as before because it already ran after the assignment. Calling with null still clears Employee, as it did before, and the doc comment needs rewording to match the new order.

The test should go through the real path. It signs in, adds an employee through EmployeeService, renders EmployeeBenefitsDataGrid for that employee, and calls OpenDrawer on the AddEmployeeBenefitDrawer inside it. It then waits for the EmployeeBenefitForm, invokes OnSubmitAsync, and asserts that the only benefit EmployeeBenefitService.GetAll returns has Employee equal to the new employee's CheckEmployeeId. Using a freshly rendered drawer covers the first-open case, where no previous Employee exists. I'll also extend the test class summary to mention this behaviour.